The PLC access-protection check in this MelbeDor form does not build cleanly, because the short names `Common`, `Direct` and `Language` are ambiguous or fail to resolve. The form should bind to the AlnoTo versions of these types, so that the PLC-protected warning and its early return keep working.

Right now the guard uses the bare `Common.State.NCAccessProtect[11]` and shows `Language.AccessPlc` together with `Language.AccessPlc11_PLC`. The file imports several namespaces, among them TelmeDor, MelbeDor.Elements and PlcSymb. Something else visible here probably also exposes a `Common`, `Direct` or `Language`. If so, the compiler either reports an ambiguity or picks the wrong type. The other forms being touched alongside this one already spell out `AlnoTo.Common`, `AlnoTo.Language` and `AlnoTo.Direct` for the same reason.

I could fully qualify every use in this file. That would be noisy, since `Common` and `Direct` are likely used in many places. Instead I add using-aliases, `Direct = AlnoTo.Direct` and `Common = AlnoTo.Common`, and qualify only the two `Language` references inline. The behaviour must not change: when `PCVersion` is false and bit 11 is set, the message box appears and the method returns. A build, plus a check of this path with bit 11 set and clear, should confirm it. I still need to check that the aliases don't clash with any existing type named `Common` or `Direct` in this file.